Wi-Fi networks saved in an earlier session disappear the first time a network is saved after the app starts, because that save replaces the whole stored set. Saving a network should add to or update the stored list and keep existing entries. Separately, the default device-management base URL should use the https scheme instead of http.

The static `_wifiNetworks` dictionary starts empty on every launch and is never filled from storage. `SetWifiNetwork` adds or updates a key in that dictionary and then probably writes the whole dictionary back. So the first call after startup saves a one-entry set over whatever was there before.

I'll make `SetWifiNetwork` reload the dictionary through `GetWifiNetworks()` before it changes anything. If `GetWifiNetworks()` returns null because nothing is stored yet, I fall back to a fresh empty dictionary. I could instead load the dictionary once in the static initializer. Reloading on each call is simpler, though, and it also picks up storage changes made elsewhere since the last load. The doc comment on `_wifiNetworks` describes the old overwrite behaviour, so I'll update it too.

I also need to change the fallback in the `deviceManagementBaseURL` getter from the http address to the https one. The null-reset behaviour stays the same: assigning null brings the default back on the next read.

Tests should store a network and then clear the in-memory state, as a relaunch would. Calling `SetWifiNetwork` with a different key should then leave both networks stored, and reusing an existing key should replace its value. The case where nothing is stored yet should also be covered. Reading the URL with no value set, and again after assigning null, should return the https default.